Converting a list of objects to XML fails whenever a property value is null. A null byte array makes the hex conversion throw. Any other null property also throws, because an XML attribute cannot hold null content. An XmlType attribute that has no TypeName gives an empty element name, which is rejected. So one incomplete record, or an attribute used without a name, stops the whole export. What I want is for these cases to produce sensible XML: null properties should be skipped or left empty, and an unnamed type should use the class name.

In the first serialization path, each property marked with the relevant attribute becomes an XAttribute. Byte arrays are first passed through BitConverter.ToString and have their dashes stripped. The existing byte-array and XmlType comments already say what goes wrong. A null byte[] makes BitConverter.ToString throw. For other types, a null value given to the XAttribute constructor also throws. The second path reads the XmlType attribute's TypeName without checking it, so an empty TypeName becomes an empty element name. In that same path, the byte[] branch that uses the XmlElement ElementName calls BitConverter.ToString unguarded as well.

In the first path I'll guard both branches on pro.GetValue(item, null) != null and add no attribute when the value is null. That matches what the comment there already promises for non-byte values. I'll update the byte-array comment to match. I could emit an empty string instead, but leaving the attribute out keeps null and empty apart for whoever reads the XML. For the type name, I'll fall back to t.Name when TypeName is null or empty, and say so in the comment. In the XmlElement byte[] branch I'll write string.Empty when the value is null, so the attribute still appears. That branch has explicit element naming, which suggests a fixed schema where consumers expect the attribute to be there. The non-byte branch of that second path probably has the same null issue and needs a look too.

Tests should cover several cases. A null byte[] in the first path produces no attribute and no exception. A null string property is omitted. A non-null array like {0x0A,0xFF} still gives "0AFF". A class with [XmlType] and no TypeName gets an element named after the class. A null byte[] under XmlElement gives an attribute with an empty value, using the ElementName when one is set.